When the player is away longer than the rest cap twice in a row, the second return loses the banked rest bonus. The icon disappears and the stored rest time runs past the maximum. Banked gold and the big icon should survive repeated capped absences, with stored rest time held at the cap.

On return, restTotalMinutes is the stored TotalRestTime plus the time away, minus svgold_time_min. When that exceeds svgold_time_max, currentRestMinutes is limited to the headroom left under the cap. But restTotalMinutes itself is not clamped, so the value saved back into TotalRestTime can exceed the maximum. Once the stored time reaches the cap, the next long absence earns nothing new, so currentGetGold is 0. The button check looks only at currentGetGold, so it sets the state to None even though TotalGetGold still holds banked gold. I will clamp restTotalMinutes to svgold_time_max in the over-cap branch. I will also base the None decision on alreadyGetGold, which already includes currentGetGold, and reword the nearby comments to match.

The test needs two 12-hour absences against a 10-hour cap. After each absence, TotalRestTime must equal svgold_time_max and the screen must still show "bigIcon". TotalGetGold must be positive after the first absence and unchanged after the second.